Items offered outside the player's slots, such as shop perks and prizes, cannot be taken by clicking them; tests fake the pickup by moving the item into a chosen slot directly. A press on an offered item should claim it the way a player would, buying it first when it is purchasable, so the real pickup path gets exercised.

Right now the chaos cabbage test gets the Feathers perk into the inventory by calling items.TryMoveItem(perk, items.itemSlots[0]). That bypasses input completely. It names the slot itself, so nothing checks that a press on the item actually takes it. I'm making the item wrapper respond to a button press and send offered items to the first free inventory or perk slot the player may touch, through TryMoveItem so that buying still happens there. Because the press comes through ButtonBehaviorManager hitting a collider on the wrapper or the item, test prefabs need a BoxCollider2D. In this test I'll build the FeatherPerk prefab with one and replace the direct move with ItemBoard.Press(perk).

The rest of the test stays as it is. Equipped cabbages should be empty until the player takes the perk, and the take should then play the "You collected the Chaos Cabbage of Feathers!" dialogue. That pins down that a real press goes through purchase and equip. Coins are 3, the perk's price, so the press has to afford the buy. For the edge cases I need to skip items already in owned slots, untouchable slots and locked slots. The other item tests need the same collider and a press in place of their direct moves.